When the behavior re-reads the ItemsSource binding of its associated ItemsControl, the earlier wrapper object keeps its binding alive. It can go on receiving source updates and calling back into the behavior. Only the current wrapper should stay bound, so stale listeners do not pile up.

Right now, each time the behavior finds an ItemsSource binding on AssociatedObject, it creates a new BindingWrapper and gives it the same DataContext. It then sets the binding on the wrapper's ItemsSourceProperty. The old _wrapper reference is simply overwritten, as the existing comment admits. That old wrapper still holds a live binding to the source. It was built with a reference to this behavior, so it probably keeps reacting to property changes and reaching the behavior, and it also stays reachable from the binding engine. Repeated calls, for example on DataContext changes, would stack these up.

The least invasive fix is to clear the binding on the previous wrapper before replacing it. I only do this when _wrapper is non-null, so the first call is unaffected. I prefer this to reusing a single wrapper, because it keeps the current creation flow intact. A test should trigger the refresh twice, then change the old source and confirm that only the newest wrapper drives the behavior.